The defect notification test in Common.Tests asserts that the mail subject begins with the literal product name "QAComplete". If the product name in subjects changes or differs by configuration, the test fails even though the notification is correct. It should check the subject's structure instead of one specific product name.

Right now the test sends the email batches and picks the single .eml file whose text contains the defect title. It then checks that the file contains "Subject: QAComplete [Added Defect <id>-<title>]". The only fragile part is the word "QAComplete". What matters is the bracketed part: the defect number and the title. So I turn the assertion into Assert.Matches and allow any word, \w+, where the product name goes. The bracketed text goes through Regex.Escape, because the brackets, the hyphen and whatever characters the generated title holds must match literally.

A name with spaces or punctuation would not match \w+. That is probably fine, since the names used so far are single words. The same hard-coded name shows up in the Salesforce field assertions in Batch.Tests and the Jira "field is required in <b>…</b>" check, and those get the same loosening. The test should still pin down the defect id, the title and the X-Envelope-To recipient.